In SceneGameOver, the field that holds the number of stars earned on the level is named as if it held a score. It sits next to the real score fields, which is confusing. It should be named for what it holds, with no change in behaviour.

The field _iLevelEarnedScore is set from _iEarnedStars and is later passed to setStarsSprites, so it holds a star count and never a score. It is declared right beside _iScore and _iScoreBest. Anyone reading the star-display or reward logic could easily take it for a point total. I plan to rename it to _iLevelEarnedStars, which matches _iEarnedStars and _iStarsShown. Adding a comment or merging it into _iEarnedStars would also be possible, but a plain rename is the smallest change that fixes the confusion. It also leaves the existing separation between the two fields as it is.

The field is private, so only its uses inside this class need updating: the declaration, the assignment next to the best-score adjustment, and the setStarsSprites call. No other file refers to it. Behaviour stays exactly the same, so a test only has to confirm that the star sprites still show the earned star count at game over.